The smart-collection tests in this test class repeat the same setup in several places. Each one sets the selection type, sets the collections list to the "Smart" collection's id, and builds a picture list with "/s". Tests that need a particular culture also each copy the same block that saves the thread's culture, swaps in another and puts it back in a finally. The tests should say this once, so that each reads as what it checks. Every test must still check exactly what it checks now, including the culture-sensitive ones.

At the moment, SmartCollectionsSelectByTheirCriteria, the noneOf test and the keyword-synonym test each do the same three steps by hand. They set Settings.Default.selectionType to 1, set Settings.Default.collectionsList to JobTests.collectionId(catalogue, "Smart"), and call new pictureList("/s"). After that, each asserts on Catalogue.Titles(). These three lines are the /s path for a collection named "Smart", and they are the same every time. If that setup ever changes, for example another setting becomes needed, I would have to edit it in three places and could easily miss one.

The culture handling is also duplicated. SmartCollectionNumbersKeepTheirDecimalPointInACommaCulture switches to de-DE. DatesNumbersAndTitlesAreFormattedForCaptions switches to en-GB. Each one saves CurrentThread.CurrentCulture, assigns a new CultureInfo, runs its body in a try, and restores the saved culture in finally. That is eight or so lines of ceremony around a call or a few asserts, and it hides what the test is about.

I plan to pull out two private static helpers in the test class. The first, showSmartCollection(catalogue), holds the three setup lines, and the three tests call it. The second, inCulture(name, action), saves the culture, sets the named one, invokes the Action inside try, and restores in finally. I'm choosing a helper that takes a delegate over an IDisposable scope or a custom xUnit attribute. It keeps the restore guarantee exactly as it is, it needs no new type, and it sits right next to the tests that use it. A culture attribute would probably have to live in another file, and it would apply to the whole test method. DatesNumbersAndTitlesAreFormattedForCaptions deliberately runs only its lightroomDateTime asserts under en-GB. Its smartRoundingString and xmpMetadata asserts run afterward, in the original culture, and I want to keep that scoping.

There are a few edge cases to preserve. If an assertion throws inside the action, the finally must still put the culture back, or later tests on the same thread will run under de-DE or en-GB. The try/finally inside inCulture covers that. The de-DE test calls the theory method SmartCollectionsSelectByTheirCriteria directly, and that call now happens inside a lambda. Because the lambda runs synchronously inside the try, the behaviour is the same. In SmartCollectionsSelectByTheirCriteria itself, the assert still sorts titles with OrderBy before joining them. The synonym test joins without sorting, and the noneOf test compares against an array. Each of those assertions stays as it is; only the setup moves.

Action needs System to be in scope. The file already refers to System.Threading and System.Globalization by their full names, so I need to check that a using System is present, or else add one. Linq is already used through OrderBy, so nothing changes there. Other files in the suite probably repeat the same culture dance or the /s setup too, and may be worth tidying the same way, but this class can stand on its own.

The existing tests are what pin this down, since no behaviour should change. The de-DE test must still find only "Fractal", which shows that numbers in criteria keep their decimal point under a comma culture. The en-GB date asserts must still produce "10 May 2020 09:00" and the others. The noneOf test must still leave only "Green Hill". It is also worth running the whole class after these two culture tests, to confirm that no later test picks up a leftover culture.